When an entity's child collection ends up empty because every item was deleted, serialization skips the collection entirely. The receiving side never learns which ids were removed, so deletions are lost. Removed ids need to reach the other side even when no items remain.

Right now SerializeFields writes a collection's field marker (9 for Invitation, 10 for InvitationCategories) and its contents only when the collection is non-null and Count is above zero. The collections carry a RemovedIds list, and it looks like the body writes those ids after the items. But when a user removes every element, Count is zero, the whole block is skipped, and the deletions vanish. Many other entities use the same guard, including Documents, Lines, Attachments, Sections, Subcriteria and ItemValues, so I'm fixing them all the same way.

The smallest fix is to widen the guard so it also fires when RemovedIds.Count is above zero. I'm not changing the write body. Some bodies null-check RemovedIds, but the new guard dereferences it directly, so I still need to check whether it can ever be null. A round-trip test should cover a collection with zero items and a few removed ids, and confirm the marker, a zero item count, and the ids all come through. A collection that is empty with nothing removed should still write nothing.